In the sound test scene, the switch value chosen on the slider while the sound is inactive does not reach the sound once Play is pressed. The sound that starts should carry the chosen switch value, both when first played and when played again after stopping.

On the Play button, the GUI controller resets pan_ and zeroone_, then calls sound_.SetSwitchValue(switchValue_) and then sound_.Play(). The old comment admits that at that moment hsound_ still holds the previous handle, or 0. The value therefore goes to a stale sound or to nothing, and the new sound starts without it. Play is probably what creates the new handle, so the value has to be sent afterward. I could try to buffer the value inside the sound object until a handle exists. Moving the call after Play is simpler and matches the intent. The slider is only drawn while INACTIVE, so Play is the one point where the value has to be delivered.

The test harness's Playing() output should also print SwitchValue next to volume. The tests should pin this down. Setting the slider to 0.25 at frame 5, before Play, should make every playing line report "switch 0.25", including the second Play at 60. The music scene should report "switch 0.00".